Several test classes each carry their own copy of the loop that walks up from the test binaries to the folder holding Quantum.sln. The copies have drifted: one never fails cleanly when the solution is missing. The tests should share a single repository-root lookup with consistent failure.

Right now `RunnerTests.Run` starts from `AppContext.BaseDirectory` and walks up parent directories until it finds Quantum.sln. If `Path.GetDirectoryName` returns null, it throws `DirectoryNotFoundException`. The stage-weights test has its own copy of this loop without the null guard. If the solution can't be found there, `root` probably becomes null and the loop fails with a less helpful exception. `LoadShippedAssets` has a third copy that does include the guard. Three copies of the same logic is how this drift happened.

I'll pull the loop out of `Run` into a public static `RepositoryRoot()` on `RunnerTests`. I'm putting it there instead of in a new helper class because that class already owns the guarded version and the other tests can reach it. `Run` will call it, keeping its existing behaviour. Both other call sites switch to it, and that gives the weights test the guard. Existing tests that locate the assets folder should keep passing unchanged.